The print-driver view models refer to Print Schema feature names through several separate constant classes: KnownFeatures, FeatureNames and FeatureConstants. XML namespaces come from yet another holder. The copies view model and the copies constraint each take the JobCopiesAllDocuments name from a different class. I want one shared source for feature names and namespaces, so that related code cannot drift apart.

Today the copies view model registers its state and raises SelectedOptionChanged under KnownFeatures.JobCopiesAllDocuments. It builds each FeatureOption from m_numCopies.ToString() in HpPtPcNamespaces.Xml2006Namespace. The constraint code, though, checks featureName against FeatureConstants.JobCopiesAllDocuments. The single-copy rule that blocks DocumentCollate depends on those two strings matching, and nothing ties them together beyond both being constants. The margins view model mixes FeatureNames with FeatureConstants, while the color and paper-source view models take their names from KnownFeatures alone. I plan to point all of them at one shared names class and take the namespace from a single namespaces class, rather than pick one of the existing holders and add to it. Each of those holders is already used widely, and none of them also covers namespaces.

The new constants must keep the exact strings the driver already sends and receives. That matters most for the copies feature name, for the option namespace, and for the margins names where FeatureNames.JobUserMargin gives way to a Margins entry. I still need to check those values and any other callers of the old holders. The null m_numCopies case still yields an empty option name. A test should confirm that the name the copies view model registers equals the name the constraint matches, so a count of "1" still blocks DocumentCollate. It should also confirm that the option namespace is unchanged.